The item tooltip and the combat code use misleading names. Passive item bonuses are called min/max, though they are really physical and magical defense. The active item check that decides whether elemental damage text is shown is named as if it counted targets, when it tests for offensive range. Rename these across the project so they say what they do, with no change in behaviour.

In the item display, an active item's damage line gets the element name whenever `HasMultipleTargets()` is true. That method actually returns `GameState.IsElementalCategory(stats.Range)`, so its name hides what decides the branch. Passive items fill the DefPhy and DefMag rows from `GetMinBonus()` and `GetMaxBonus()`. Those are the tier and value potencies, and `CharacterHero` adds them to its physical and magical stats. The labels already say defense, so only the names are wrong. The same mislabelling runs through `CombatAction` (`IsSourceReady`, `TargetIsDead`, `GetEffectiveAttack` feeding physical defense), `Skill` and `Monster`.

I'm doing a straight rename rather than adding wrapper methods beside the old ones. Keeping both names would let the confusion live on. The display file therefore calls `IsOffensive()`, `GetPhysicalDefenseBonus()` and `GetMagicalDefenseBonus()` on the item. The other renames are made in their own files, and the `GameState` helper is now named `IsOffensiveRange`. Each caller must pick the new name in the same step or the build breaks. A grep for the old names should come up empty, and the other callers still need a look. A test should check that the tooltip text and the damage numbers match what they were before for a sample of items and monsters.